Other modules load the accounting data class of AlleMex through reflection. They build the type name from the library-name constants in Variables and the method name from the procedure-name constants there. Nothing checks that these names still resolve. A rename or a visibility change would only break at runtime in another module. Add a test that retrieves an analytic key by id through exactly that reflective path.

The existing tests in this class call the data classes directly and check values such as Importe on the returned lists. No test covers the string contract that other modules depend on. The assembly is found from typeof(CTA_PredefinidosFechas_Datos). The type is the one named by G_STR_LIBRERIA_CONTABILIDAD + "." + G_STR_LIBRERIA_DATOSCONTABILIDAD. The method is the one named by G_STR_LIBRERIA_DATOSCONTABILIDAD_PROCEDIMIENTO_CTACLAVESANALITICAS_OBTENERMODELO_POR_ID, looked up as NonPublic | Instance. If that method is public or static in Datos_Contabilidad, the lookup returns null, so I still need to check its declaration. The test mirrors the lookup callers use rather than calling the method directly, because a direct call would not catch a mismatch in the strings.

For data, I insert a CTA_ClavesAnaliticas row through Selsaro_Entities using raw SQL with OUTPUT INSERTED.id. That gives me a real id without depending on existing rows. It assumes empresa 1 exists, which probably holds in the test database. GetType is called with throwOnError true so a bad type name fails loudly. I assert the MethodInfo is non-null. Then I invoke it on a fresh instance and assert that the returned model's descripcion matches the inserted text.